When some channels have no saved intervals, the tab-separated interval cells drift out of line with channel order. A channel's value can then land under the wrong channel, or the later merge can fail. Every channel should keep its own column, empty or not, so saved data matches its channel.

Right now `_Intervals` only gets a tab before a cell when the string is already non-empty. If the first channel, or the first few, has no intervals, its empty cell adds nothing. The next real value then slides into the first column. Also, when the interval file exists but `retanlisi` comes back empty, no cell is added at all, not even an empty one. The comment in the else branch says cells must stay aligned with channel order, but this check defeats that. The fix is to base the separator on position: add a tab whenever `i > 0`, in both branches, before deciding whether there is content. That way each channel always adds exactly one cell.

Later, `ft` is built by picking `intervals[i]` or falling back to `ls[i]`. The interval row may still have fewer cells than `ls`. That happens with data written by the old code, and possibly depending on how the row is split. So I'll check `i < intervals.Length` before indexing and fall back to `ls[i]`. Tests should cover empty first channels, a file with no entries, and a short interval row.